Two places in the converter parse the same key=value settings format with their own copies of the code: the record file reader and the proxy settings form. They should share one reader so the format is parsed identically everywhere and fixes apply to both.

ReadRecord fills "count", "name" and "code" with "" and then splits each line of RecordFile at the first '=', ignoring lines where the '=' is missing or at index 0. The proxy form has a private ReadSettings doing the same thing for SettingsFile with "on", "host" and "port". The only real differences are that the proxy version checks File.Exists first and defaults "on" to "0" rather than "". I want to lift the loop into a public static ReadSettings(file, params string[] keys) on RegisterInfo. It defaults every requested key to "", tolerates a missing file, and returns the dictionary. ReadRecord keeps its set_fnmobi2word_createfile call and the lock on locker around the call, so its locking does not change.

The proxy form then calls the shared method with its three keys, and its private copy goes away. Changing the default for "on" from "0" to "" should not matter, because both the constructor and GetProxy only compare it with "1". A test should confirm that a missing file yields "" for every key, that a line with no '=' or a leading '=' is skipped, and that only the first '=' splits the line.